Image dimensions are hardcoded as bare numbers throughout the guiding code. Width is 640, height is 480, the focus-assist display size is 480, and the geometry magnification is 4. IMAGE_WIDTH already exists, but 480 is scattered everywhere, and in some places 640 is written inline. This makes it error-prone to support a capture device with a different resolution, and it hides intent. The goal is for every size check, bounds check and buffer or display dimension to come from one named definition, with the current behaviour left unchanged.

Right now the capture path rejects a frame unless rgb.Length equals 640 * 480 * 4, written as literals. The focus-assist preview is rescaled to a 480×480 Bitmap. The per-exposure target shift is limited by guideWidth on the low side and by 640 - guideWidth or 480 - guideWidth on the high side. Elsewhere, IMAGE_WIDTH is used in some checks and 640 in others, while the height is always the literal 480. The guide-entry check, the Metcalf target clamps, the calibration start check, the dark bitmap, device activation and the iAGGeometry constructor all repeat the same numbers. Nothing is wrong at 640×480, but a resolution change would mean hunting down every 480, and some of those 480s mean something else, such as the focus-assist screen size.

I'll replace each literal with a named constant that describes its role. IMAGE_WIDTH covers width and IMAGE_HIGHT covers height; the spelling is odd but it probably sits alongside IMAGE_WIDTH, so I'll check the declaration. FOCUSING_ASSIST_SCREEN_WIDTH covers the 480-pixel preview, MAGNIFACTION covers the geometry factor, and MAX_MOVING_AVERAGE_FRAMES covers the 16 in RefreshRgbMovingAverageArray. Keeping the display size separate from the image height matters. They share a value today, but they are unrelated, and merging them would tie the preview size to the sensor.

Most of the Metcalf checks compare against expressions like IMAGE_WIDTH - checkWidth << 8. Because of operator precedence, these shift the whole difference. I am only replacing literals, so their evaluation stays the same. The constants must be reachable from each partial file, and the Metcalf file qualifies IMAGE_WIDTH through iAG.iAG_Form, so I need to confirm that unqualified IMAGE_HIGHT resolves there. The moving-average buffer has to be sized using the same frame constant. A test should confirm that a 640×480×4 frame is still accepted and that other sizes are rejected. It should also confirm that targets near the edges are clamped exactly as before, and that the preview stays 480×480.